Several geodetic projection methods compute a value, store it in a throwaway local such as w or R, and return that local on the next line. This pattern shows up elsewhere in the codebase too, alongside casts that do nothing, like casting string array elements to string or Math.Ceiling results to double. It is noise that code analysis flags and that makes the math harder to read. I want these spots tidied so each method returns its expression directly, with every numeric result and the diagnostic output unchanged.

In this file the meridian arc routine works out n1 and n2, converts latitude to radians, assigns the arc length to w and returns w. The two scale-factor routines build R from the ellipsoid eccentricity, Capp and the sine of pfhi1, then return R. One of them divides by the cosine of pfhi0 and the other by the cosine of lat. None of these locals is read again, logged or inspected. They only sit between the calculation and the return, so the cleanup is to return the expression itself.

The formula has to carry over character for character, with the same parenthesisation and the same choice of Math.Pow(Math.Sin(lat), 2) in one routine and the squared product of Math.Sin(pfhi0) in the other. I could normalise those two forms to match, but Math.Pow and plain multiplication can differ in the last bit, so I leave each one as written. The ToRadians reassignment of latitude and the Debug.Print calls for Capp and conz stay where they are, so diagnostic output does not move. The NoInlining attributes on the methods stay as well. With the temporaries gone, w and R are no longer available as breakpoint targets, and I accept that trade.

The same cleanup covers the stereographic and UTM scale-factor returns, the edge rotation getter, the intersection loops, and the redundant casts in the cadaster parsing and grid sizing. None of these changes should alter behaviour. For tests, I would pin the outputs of the meridian arc and both R routines for a few fixed latitudes and parameter sets, comparing exact doubles against values captured before the edit. Those cases should include latitude zero and one near the pole, where cos(lat) is small.